The test host lets clicks through to buttons that NGUI would refuse. While a lottery draw's result is showing, the game turns off the tab, shop and draw buttons, either by disabling their UIButton or their collider. The host only checks whether an object is active, so tests can click through to actions that players cannot reach. I want the host to refuse such clicks the way NGUI does, and I want a test that covers the draw-result case.

Right now Host.Click refuses only objects that are not activeInHierarchy. Ui.Click asserts the same single condition. The check that decides whether a wired argument's named object can be called also looks only at activeInHierarchy. NGUI does more than that: a button whose UIButton isEnabled is false, or whose own collider is disabled, gets no click. The lottery screen relies on exactly this while UIGoods shows a result. So I'll put the rule in one place, a public ClickRefused(GameObject) that returns a reason or null. Click, Ui.Click and the argument check will all go through it, so the three can't drift apart. ClickRefused reads only components on the object itself. A button that never had a collider is not refused, and I don't guess about parent colliders. For the argument check, I'll keep the two reasons separate: "turned off" when some match is active but refused, and "not active" otherwise.

The test draws once with Lottery_Equip_1 and waits for UIGoods. Then it checks three buttons: BtnTotemLoterry, Btn_shop and Lottery_Equip_10. For each one, ClickRefused should give the "turned off" message, and a forced Host.Click should change nothing. After a few frames, Normal should still be active and the server should have received no new messages. After Btn_CloseUI, the totem tab should work again.